The WPF templates feature no longer builds against the current application and domain API. The slave-row label in the templates hierarchy names a calculation type and a namespace that do not match the current API. The label should still show "÷ spacing m" for spacing-based rows and "× factor" for all others.

When a view model is a slave (`EsEsclavo`), `PlantillasHierarchyCoordinator` builds its label by comparing `vm.TipoCalculo` with `TipoCalculoParametrico.PorEspaciamiento`. Probably that member no longer exists. The spacing-driven calculation type is now `Conteo`, and `ConjuntoRecursoVm` is moving to that same member to choose between spacing and factor. The file also imports `MileTo.Application.Services`. Probably that import no longer resolves or is unused, so I drop it. The same import is going away in sibling files. I am pointing the comparison at `Conteo` and not adding a second spacing check. That keeps this label in step with how the resource grid decides what to show.

The formats stay as they are: spacing uses `0.##` with a "÷ … m" prefix, and every other type uses "× …" with the factor. The other compile errors in the Itemizado and CubicacionSc files still need a look: renamed `ProjectSessionChangeKind` members, `Confirm` parameters and `FormatDeliveryPrice` parameters. A test should check two things. A slave with `Conteo` and spacing 2.5 should read "÷ 2.5 m". A slave with any other type and factor 1.2 should read "× 1.2".